The sequence-side OtherA library is getting its own copy of the device-communication setting types. The code that builds the default `SendSetting` still creates an `OpenAPIVersion` by its unqualified name. That name may not resolve, or may resolve to the wrong type. The library needs to build again, with the setting objects matching their declared types.

Right now the default `dcSetting` is built by setting `Timeout` to 5000, `Port` to 50001 and `Ssl` to false. It then creates `OpenAPIVersion` with a bare `new OpenAPIVersion()`. On the next line, `ProtocolVersion` is already created with the full name `SequenceOtherALibrary.IF.DeviceCommunicationSettingNS.ProtocolVersion`. The sequence library now has its own `DeviceCommunicationSettingNS`, and the message-side libraries probably have types with the same names. So the bare name is probably ambiguous, or it binds to a type that does not match the declared type of `SendSetting.OpenAPIVersion`.

I will qualify `OpenAPIVersion` in the same way as `ProtocolVersion`. This fits the code around it. Adding a using directive could bring in other clashing names from that namespace, so I avoid it.

The V1_1 and V4_0 converters already need explicit casts for `SslProtocolType` to the message-side enums. This points to the same split of types into two sets. Other places that create these setting types by bare name still need a look.

A test should check two things. The default setting should build without errors, and its `ProtocolVersion.Major` should be "101" and `Minor` "0". Converting it to each message version should keep those values.